When the secondary custom accelerometer (the SRA) takes more than the constructor's short pause to come up, the window never starts sampling. This happens on machines where it is the only sensor, and the values stay blank. If opening the sensor fails with an exception, the user gets no message at all. The sampling loop can also crash when a sensor has no reading yet, or when the SRA goes away mid-loop. A late SRA should still start sampling, a failed open should be reported the same way a missing sensor is, and these cases should not break the loop.

Today the constructor starts the device watcher and sleeps for 100 ms. It then reads `_secondaryaccelerometer` to decide whether any sensor was found. That field is only set inside `OnCustomSensorAdded`, after `await CustomSensor.FromIdAsync(...)` completes. If the await finishes after the pause, the constructor treats the SRA as absent. The added handler then assigns the field, but the constructor probably never calls `start_samples` because `anySensorFound` stayed false. So nothing ever samples, even though the loop would read the SRA if it were running. In the same handler, a null result shows "SRA Not detected.", but an exception falls into an empty catch and disappears.

I don't want to make the pause longer. Any fixed delay is a guess, and it slows startup for everyone. Instead, the handler should start sampling itself when it gets a sensor and nothing else has started it. The handler probably runs off the window's thread, and `anySensorFound` and `start_samples` belong to the window. So I wrap the check-and-start in `Dispatcher.Invoke`. Because the constructor runs on that same thread, the invoked delegate can only run once the constructor has returned. That means the flag has its final value from the constructor's check. If the constructor already started sampling, because of another sensor or because the SRA arrived in time, the flag is true and I do nothing. The running loop picks up `_secondaryaccelerometer` on its next pass, since it checks the field every iteration. If the flag is false, I set it and call `start_samples` once. I still need to confirm the constructor sets `anySensorFound` wherever it starts sampling, and that `start_samples` is never reached twice. The catch gets a message that includes `e.Message`, so a failed open is reported like a missing sensor. The field keeps its previous value, which I note in the comment.

Now the loop. `GetCurrentReading` on the accelerometer, gyrometer, magnetometer and custom sensor can return null when there is no reading yet. Once sampling can start earlier, or because of a sensor that only just arrived, that case becomes more likely. Each block should therefore guard on the reading and update the text boxes only when one exists. When there is no reading, the boxes keep their old values. Each block still assigns all three `curaccel` variables before reading them, so sharing them stays harmless.

The SRA block also has a race. The access-changed handler can apparently clear `_secondaryaccelerometer` on another thread between the outer null check and the call. I switch that call to `_secondaryaccelerometer?.GetCurrentReading()` and then guard on the result. That way a field cleared mid-check gives a skipped iteration rather than a crash. I should confirm `OnAccessChanged` really does null the field and on which thread. The `float.Parse` of the property strings stays as it is.

I also update the comment above the constructor's `Thread.Sleep`. It should say that a late SRA no longer stays dead, because the handler starts sampling when nothing else has.

For tests, I want a delayed `FromIdAsync` that resolves after the pause with no other sensors present. Sampling should begin exactly once and the SRA fields should fill in. An SRA found within the pause should still give exactly one loop. A throwing `FromIdAsync` should show the message with the exception text. A sensor whose `GetCurrentReading` returns null should leave its boxes unchanged while the other sensors keep updating. Clearing `_secondaryaccelerometer` while the loop runs should not throw.